The OpenGL layer renderer misbehaves in several related ways. When layers raise feature added, changed or removed events from more than one thread at once, the queued mutations can be corrupted or lost. Each off-screen read-back pass leaves the projection matrix stack one level deeper, so later frames draw with the wrong projection and the stack can eventually overflow. Disposing the renderer leaves it subscribed to its layers' events, so it stays alive and keeps receiving callbacks. Setting the viewport through the `IGLViewPort` interface does not affect the viewport the renderer actually uses. All four should behave correctly.

The three feature event handlers take `_rwLock` as a read lock, set a flag and append a `Mutation` to `_changed`, `_added` or `_deleted`. A read lock lets many threads in at once, so two layers raising events at the same moment can both call `List.Add` on the same list, and `List` does not allow concurrent writers. I still want the read lock, because it keeps these adds from overlapping the write-locked sections, and that is probably where the lists are drained. So inside the read lock I lock on each list object itself. That serializes only writers to the same list and keeps the three lists independent. Taking the write lock in the handlers would be simpler, but it would make them block against each other and against every reader for no gain.

In the read-back path the code deactivates the shader, switches to `MatrixMode.Projection` and restores the real viewport, but it never pops the projection matrix. That matrix was probably pushed when the pass was set up, so each call leaves an extra entry on the stack. The fix is a `GL.PopMatrix()` right after switching to projection mode, so the saved projection comes back before the viewport is restored. I should confirm that the setup really pushes exactly once on every path that reaches this point.

Dispose takes the write lock and disposes each `ILayerRenderBuffer`, but it never detaches `FeatureAddedHandler`, `FeatureChangedHandler` or `FeatureRemovedHandler` from `ilrb.Layer`. The layers then keep the renderer reachable and call into it after disposal. I unsubscribe all three handlers before disposing each buffer.

The explicit `IGLViewPort.ViewPort` is an auto-property with its own backing field, separate from the public `ViewPort`. Code that works through the interface therefore reads and writes a value that the renderer ignores. Making it forward to the public property fixes that.

Tests should cover four things. Concurrent event storms should queue every mutation. Repeated read-backs should leave the projection matrix unchanged. Raising events after Dispose should not reach the renderer. Setting the viewport through the interface should be visible through the class, and the reverse.